Placing a single space or room from the RAS tools fails at once. Both placement entry points in the spatial element placement manager are still stubs that throw "not implemented", so the PlaceSpace and PlaceRooms commands cannot create anything. Users need a click on the active plan to create a space, or a room, at that point on the view's level. It should take the parameter values saved in the space or room placement configuration. For a space, the room at that spot should also be reported, whether it is in the host model or in a linked model.

Today InsertSpace and InsertRoom only throw NotImplementedException, so every command that routes through them stops there. The callers expect a bool result and several out values. For a space these are the created space, whether it ended up unplaced, and the room found at the point. For a room they are the created room and whether it is unplaced. The phase comes in as a parameter. The two bools named a and b have unclear meaning, and nothing I implement depends on them.

For creation I use the Revit API directly. The level is the GenLevel of the active view cast to ViewPlan. The point is projected to a UV from its X and Y. NewSpace takes the phase; NewRoom is called with the level and UV only. I treat a null Location as "without placement", which matches how placement is checked elsewhere with room.Location. To find the room under a new space I walk DocumentUtils.GetAllDocuments and call SpatialElementUtils.GetRoomAtPointWithPhasePriority for each document. I pass whether the document is a link, so it can handle the link's phase and transform, and I keep the first hit. I probe half a foot above the clicked Z, because a point exactly on the level can miss the room volume.

The configuration form now shows a parameter/value grid loaded through PlacementSettings from a configuration file. So the natural source for default values is the same loader: SpacePlacementConfiguration.xml for spaces and RoomPlacementConfiguration.xml for rooms. One small helper, ApplySettings, runs over the rows and writes each value with DataReader.SetValue on the element's LookupParameter. That keeps value conversion in one place instead of my own per-storage-type switch. Whether SetValue tolerates a null parameter, when a row names something the element lacks, still needs a look. The System using is no longer needed; the new ones are ElementUtils, the DataReader namespace and RAS.Forms.

Edge cases: the active view is assumed to be a plan, so the cast throws otherwise. A point outside any closed boundary gives an unplaced element, which the out flag reports. Tests should pin down that the space takes the given phase and the active plan's level, and that the configured parameter values land on the element. The room should also be found when it lives only in a linked document.